When the main window's language is switched to English, the entries under the Plugins menu keep their Japanese names. The language switch reaches the plugins, but at least the stopwatch only records the chosen language and never relabels its menu item or its tooltip. Switching the language should relabel every plugin menu entry in English, and switching back to Japanese should restore the Japanese names, so the menu matches the rest of the interface.

Today PluginSTW.ChangeLanguage checks that Plugin/PluginSTW<lang>.xml exists and writes the chosen language into its Settings. It never changes mnuMenu, so the menu text stays whatever it was first built with. Its Language class only carries the tooltip texts for the start, stop and reset buttons. An entry missing from the file keeps its Japanese default. The other plugins (garvoRia, telneFen, briviTix, lanreBex) probably behave the same way, and each still needs a look.

The fix that fits the existing code is to give Language fields for the plugin name and its tooltip, with Japanese defaults like "ストップウォッチ". ChangeLanguage then reads the same per-language XML and sets mnuMenu.Text and mnuMenu.ToolTipText from it. This reuses the file the plugin already depends on, instead of hard-coding English strings in the plugin. Because an entry missing from the XML keeps the Japanese default, older language files still load. The English Plugin*.xml files need PluginName entries, or the names stay Japanese.

The test in ProgramTests should copy the five part assemblies and their Plugin*.xml files into the run's Plugin folder. It takes the XML from folders whose grandparent directory name starts with "00", the way the start command does. Then it shows KeyedMain and compares the sorted menu texts against the five Japanese names. It clicks English and asserts that none of the Japanese names remain, then clicks 日本語 and asserts that the original set comes back. Sorting with StringComparer.Ordinal keeps the comparison independent of the order the plugins load in.